The debug build's scene switcher and audio tester have no test coverage. We want tests that drive them the way a player would, by tapping and typing. The scene switcher should load the chosen scene and come back to Main Menu, leaving only one switcher. The audio tester should create, pause, play and stop a sound whose path is typed in. Without these tests, a regression in either tool goes unnoticed.

DebugBuildTest already starts the player and checks that the debug build lands on "Main Menu" without errors. Nothing yet exercises the tools the debug scene adds. For the scene switcher, I'll tap "Mini Game Episode 5", then tap "Main Menu", and check the loaded level each time. The risk is a persistent GUI object getting duplicated when Main Menu reloads, so I'll also assert that the screen lines hold exactly one "gui: Mini Game Episode 5" entry.

The audio tester loads a clip from a Resources path the user types. The game's sound files are not in the repository, and their placeholders last 0 s, so a real path would stop at once and isPlaying would tell us nothing. DebugScene therefore needs to register a silent test clip with a non-zero length under a public constant, so the test can type that path into field #3. The test fills the name "Tone" and the type "SFX", then taps "Create Sound#2". It then checks isPlaying on the AudioSource from ElletecAudioController after PauseSound and after PlaySound. After StopSound it checks IsSoundPlaying("Tone"). Both tests also assert that commands.Errors is empty.